In the LiveUS view model's refresh-status handler, the local variable that holds the IUIManager is named messageManager, which misdescribes what it is. It should be named for the UI manager it actually holds, so the handler reads clearly and doesn't mislead future maintainers.

The handler fetches two managers from AppManager.Instance: an IUIManager and an ILiveUSManager. The first is stored in a variable called messageManager, even though its type is the UI manager. It happens to be used to call ShowHintMessage("TerminalOffLine") when the status is TerminalIsOffline, which is probably why it got that name. But the name suggests a separate message service, and that sits awkwardly next to liveManager, which is named after its interface.

I'll rename it to uiManager so it matches the IUIManager type and the naming of liveManager. This is purely local. The only other use I can confirm is the TerminalIsOffline branch, but I still need to check whether the other status branches in this method use the variable and update them too, or the build will break. No behavior changes: the same manager is fetched and the same hint key is shown. The existing build and tests are enough, with no new test needed.